The FE load and structure commands need to write and read more of the GRAPI model document than the typed wrappers expose. Today there is no typed access to several parts of the document. Beams and plates have no bounding boxes, points, unit normals or beam lines. Compartments have no IDs, volumes or points. Load conditions have no IDs, descriptions or surface traction loads. Surface pressure loads have no JS functions or wet surfaces. Profiles have no area, and liquid cargo has no acceleration vector. Without typed access, heavy-unit, surface and compartment loads and member sets cannot be exported to the model consistently. Please add typed access to these elements and attributes.

Each wrapper class in the GRAPI namespace derives from TypeBase and takes an XmlNode. It exposes child elements through Elements(name, factory) and attributes through Attribute(name, parser). Today BeamsType only knows BeamCurve, BeamID, CorrosionAddition and whatever follows. CompartmentType knows Beams, CompartmentName and Plates. PlatesType knows CorrosionAddition, PlateID and StructureType. LoadConditionType knows CompartmentLoad, DesignCondition and Draught. SurfacePressureLoadType has only Plates and Polygon, and JSPressureFunctionType has no members at all. Any command that wants the missing parts has to drop down to raw XmlNode code, and that defeats the point of the wrappers.

The need comes from the load-condition and structure commands. Heavy units become point loads with footprint corners. Surface loads need JS functions and wet surfaces. Traction loads need a load direction. Compartment loads need volumes and centres of gravity. Sets of members are filtered by bounding box and structure type. Each of these reads or writes a specific element or attribute that has no accessor yet. So I am adding one property per missing item to the existing classes. Each property uses the same one-line Elements or Attribute pattern, with XsParse.Int or XsParse.Double for numbers and identity for strings. The new element types, such as BeamLineType, CompartmentVolumeType, SurfaceTractionLoadType, WetSurfacesType, PlatesType3 and PolygonType2, go in a separate file in the same style.

I could write ad hoc XPath in the commands instead. That would scatter element names across the code and skip the typed parsing, so I am extending the wrappers. Wherever an element already has a wrapper, I reuse it. BoundingBox maps to BoundingBoxType, Points to PointsType, UnitNormalVector to UnitVector2Type, and AccelerationVector to PointType. SurfaceTractionLoad gets its own polygon and plates types, because its polygon points carry a pressure value p as well as the coordinates.

Names need care. The profile's "Area" attribute becomes Area2, following the existing Density2 convention for a second member of the same name. Probably an Area member already exists on GeneralProfileType or its context, and I should confirm that before relying on it. The JS function's attribute is the lowercase "encoding" in XML, but the property is named Encoding, so the string passed to Attribute must stay lowercase. BeamsType.FacePlate is an int attribute. CompartmentType gains its own CorrosionAddition and UpdateName alongside the existing members. The class is TypeBase-based and not partial, so I need to check that none of these duplicate a member declared elsewhere.

Edge cases depend on how Elements and Attribute behave when a node or attribute is absent. I expect an empty list and an unset value, but I still need to confirm that in TypeBase, since the commands will read documents written without these parts. Parsing also goes through XsParse, so doubles written by the commands must round-trip with the invariant format XsParse expects.

Beyond this file, the commands in FEMCommands_LoadConditions and the set logic use the new accessors, and the new type file must compile against the same Altova.Xml base. A test should build a small GRAPI document, write a load condition through the command, and read it back through the wrappers. It should check that LoadConditionID and Description come back, that heavy units appear under the chosen load condition only, and that SurfaceTractionLoad and JSFunction are found. It should also confirm that Area2 reads the "Area" attribute and that Encoding reads the lowercase "encoding".